When a minister position row that is not the last one is deleted and the minister is saved, the file keeps the wrong positions: the lines that survive the erase still hold their old text. Saving should write exactly the positions left in the grid.

In the "picture =" case, the position lines after the picture line are rewritten according to how the grid's row count compares with the count loaded into txtministernumpos. When the grid has fewer rows, the first branch handles it. From the comment, that branch erases the surplus lines. The overwrite step with samelinestodatagrid only runs when the counts are equal, so after an erase the remaining lines keep whatever was there before. If the deleted row was not the one whose line happened to go, the saved block lists a position the user removed and drops one they kept.

I'll widen the overwrite condition from equality to less-than-or-equal, so an overwrite always follows an erase. This keeps the erase logic as it is. The same fault exists in the tech research_bonus_from handling and the leader trait handling, so both need the same follow-up overwrite. The existing tests delete row 0, which hides the bug. They should delete a middle row and check that the surviving entries appear in the file.

One thing still needs a look: what samelinestodatagrid does when every row has been deleted.